The product/warehouse lookup popup in this form does not keep the user's saved grid layout. The saved column settings are effectively discarded every time the form loads. The saved layout should take effect on load, and the permission-based column hiding must still override it.

Right now the saved layout XML for the popup view is restored before the settings are applied. The order is: restore the layout, turn off WelleniaSearchArabicSupport, then call PopulateViewColumns. The populate call rebuilds the view's columns from the data source, so whatever the restored layout set up is probably thrown away and replaced by default columns. That is why the user's saved arrangement never shows. The existing comment describes the intended order, restore then repopulate then hide, but that order is exactly the cause of the problem.

I will move the RestoreLayoutFromXml call, still guarded by File.Exists, so it runs after PopulateViewColumns and before the column-hiding block. The columns then exist when the layout is applied, and the permission rules below still run last and win. I'll update the comment to match. A test should confirm two things: a saved column order or width survives reload, and a column hidden by permissions stays hidden even when the saved file marks it visible. A missing file should leave the default columns in place.